Calling a static method, such as an extension method resolved through the lambda path, can fail because the parent expression is passed as the call's instance. When a generic parameter cannot be mapped, the code indexes out of range instead of raising the evaluator's own ambiguity error. Both cases should behave correctly or fail with an EvalException.

In the extended resolver, the non-generic branch builds its call with Expression.Call(_ParentExpression, _RelatedMethod, ...) every time. Expression.Call rejects a non-null instance when the method is static. So whenever _RelatedMethod is static, it throws instead of producing a static call. I'll pass null as the instance when _RelatedMethod.IsStatic and keep the parent otherwise. That matches what the sibling builder-tree code is getting for its own Expression.Call. I'm choosing this over always passing null because instance methods still need their receiver.

In the lambda parameter typing, FindIndex gives y, and the guard only checks y > _ArgumentsTypes.Count. That misses y == Count and a negative "not found" result, so _ArgumentsTypes[y] can throw a raw out-of-range exception. I'll reject y < 0 || y >= Count with the existing ambiguity EvalException. Tests should cover a static method reached through this path and an unmappable generic parameter that ends in EvalException.